The WcfServer proxy/adapter files carry dead weight: unused using directives and unused delegate shapes, such as the twelve-input delegate that returns a single result. The same kind of leftover using directives appear across other domain command and info classes. Clean these out so the code only declares what it actually uses, making the adapter files easier to read and maintain.

This file declares the twelve-input handler delegate shapes (TActionA12_R0 through TActionA12_R8) and their adapters. It also declares TFuncA12_R, a variant that returns one result directly rather than through an out parameter, and its comment says it pairs with an adapter returning a one-element array. It imports DrasaVex.Core.DataServicesContracts. I believe nothing in the project uses TFuncA12_R. I still need to confirm that with a full search for the type name before I drop it. I also need to confirm that nothing in this file resolves through the DataServicesContracts namespace, for example IWcfQueryCaller. If that interface lives there, removing the using breaks the build. So I'll check where it is declared.

The eleven-input file gets the identical treatment for TFuncA11_R. That keeps the shapes consistent across arities instead of leaving one odd survivor. If a matching Func adapter class exists for TFuncA12_R, it must go at the same time, or it will fail to compile. I'm not deleting the action shapes, since handlers use them. A clean build is the real test here. Existing tests that route calls through the remaining ProxyFor adapters should still pass unchanged.